The alarm settings form no longer builds against the current B310CTRL library. Its event-logging calls use logger level and target names that no longer exist. Its loop-type checks use an old pump enum value. Its screen switch uses a screen enum reference that does not resolve. The class declaration also fails to combine with its designer-generated half. I need the form to compile again and behave exactly as before: the same load and timer log entries, the same error logging, the same deviation-alarm lockout for pumps, inlet fans, UV lights and "ExhstHtr", and the same return to the alarm screen on a unit change.

Right now Frmalarm logs through EvLogger.LogEvent, passing LogTypeNormal or LogTypeError as the level and CLng(LogTargetFile) as the target. The file imports B310CTRL.clsQUAVOVEXEventLogger.LogTargets so these can be written unqualified. The level and target names no longer match the logger. Sibling forms now use LogType.INFO, LogType.ERR and LogType.DEBUG, with LogTargets.FILE and LogTargets.ALL. So every Load, Activated, timer-tick and Catch block in this form refers to members that aren't there. The loop-type checks compare uTYPE with LpType.PUMP, but the pump member is now LT_VSPUMP, in the same way that frmCalib's TMFC member became LT_TMFC. ChangeUnitUpdate calls MainForm.ChangeScreen(ScreenE.frmAlarm), and that reference doesn't resolve either.

For the logging, I map each old level to the nearest new one. Normal lifecycle messages such as "frmAlarm Load", "frmAlarm Activate", "frmAlarm Timer Tick" and "frmAlarm Timer Tick Exit" become INFO. Every exception path becomes ERR. The target becomes FILE. I keep the CLng wrapper on the target because LogEvent probably still takes a Long there, so the conversion stays harmless. Before I rely on INFO and ERR unqualified, I need to check that this file's imports actually bring LogType's members into scope. The one import I know of covers only LogTargets. I could instead write out clsQUAVOVEXEventLogger.LogType.INFO in full, as frmTrend does. The short form keeps each line unchanged in shape, but only if the import is there.

For the loop types, I fully qualify the names as B310CTRL.clsB310Loop.LpType.LT_VSPUMP, INLET_FAN and UVLIGHT. That way the compare doesn't depend on which LpType happens to be in scope in this file. This covers two places. The first is the deviation-alarm lockout in the fill-data routine, where pumps, inlet fans, UV lights and the loop named "ExhstHtr" have chkAudibleD and chkEnableD cleared and disabled. The order of those statements matters: audible is cleared before enable, so the enable handler finds it already off. I leave that order alone. The second place is the setpoint pad, where only pumps get fNum.IsPump(True). I have to confirm that LT_VSPUMP is the right replacement for the old PUMP and not just a similar name. If the enum now has more than one pump kind, the lockout would quietly stop covering some of them.

For the screen switch, I don't have a resolvable ScreenE member, so I pass the screen index 5 to ChangeScreen. This is fragile. I still need to check that 5 is the value MainForm.ChangeScreen maps to the alarm screen. Otherwise a unit change would close this form and open a different one. If a screen enum exists under another name, referring to it would be better than a bare number.

The class declaration becomes Partial Public Class Frmalarm, matching frmCalib, frmTrend and frmAlarmCurrent. The designer-generated controls such as Timer1, chkAudibleD and txtSetpoint then come from the companion designer file. The explicit Public Sub New that calls MyBase.New stays as it is. I still need to check that the designer half doesn't also declare a constructor or an InitializeComponent call that would clash.

The first test is a clean build of the form. Beyond that, loading the form with a pump loop, an inlet fan, a UV light and "ExhstHtr" should each leave both deviation checkboxes unchecked and disabled, while a heater or other loop leaves them enabled. Opening the setpoint pad should set IsPump only for the pump type. The log file should show the Load, Activate and tick entries at INFO, and a forced exception in a handler should produce an ERR entry with the message and stack trace. Finally, ChangeUnitUpdate should land on the alarm screen.